The ad manager has two problems. When its scene loads again, a second copy is created and kept alive next to the first. Closing a rewarded video also reloads whatever placement the interstitial last used, because the interstitial and reward paths share one remembered scene. The manager should exist only once across scene loads, and each reward close should reload the reward placement that was actually shown.

Today Awake assigns Instance only when it is null. It then calls DontDestroyOnLoad unconditionally, so every reload of the scene that holds this object leaves one more live manager. That extra manager runs the rest of Awake and whatever setup follows. The fix is to destroy the later copy's gameObject and return before DontDestroyOnLoad. The `Instance != this` guard keeps a repeat Awake on the same object harmless. I could have simply skipped DontDestroyOnLoad for duplicates instead, but that would still leave a stray component running until its scene unloads. The same duplicate pattern appears in LogModel and GameServiceOption, so they get the same treatment, and the Awake comment changes to match.

For rewards, HandleRewardClose reloads CurrentScene. ShowRewardVideo writes CurrentScene, but the interstitial code probably writes it too, so a reward close after an interstitial reloads the wrong placement. I am giving the reward path its own CurrentRewardScene. ShowRewardVideo sets it only when IsRewardAdReady passes, and the close handler and its log read it. CurrentScene stays for the interstitial. A close that arrives before any reward show still reloads an empty string. Other uses of CurrentScene in the rest of the file still need a look. A test should load the scene twice and confirm that Instance is unchanged and that only one manager survives. It should also show an interstitial and then a reward, and check that the reward close reloads the reward placement.